Once OverrideDontAsk has been called, the rating popup keeps ignoring the player's "DontAsk" preference every time it opens, not only the next time. An override should apply to one opening only. Later openings should respect "DontAsk" again, so players who already rated are not nagged.

In the popup's open path, dontAsk is computed from the "DontAsk" PlayerPrefs value and negated by dontAskOverridden. Nothing in this path ever clears dontAskOverridden. So after one OverrideDontAsk call, every later opening treats dontAsk as false and shows the popup even when it does not come from settings. The override should be a one-shot. My fix is to reset dontAskOverridden to false right after dontAsk is computed in that open path, so the current opening still honours it.

I could instead clear the flag when the popup closes. But a close path that gets skipped would leave it stuck. Resetting where it is read ties the flag's lifetime to exactly one read. The doc comment should say the override must be called before the popup opens. A test should call OverrideDontAsk with DontAsk set to 1 and open the popup twice, not from settings. The first opening should show the popup and the second should close it at once. A second test should confirm that opening from settings still shows it regardless.